ReplicatorController and RegeneratorController each carry an identical copy of the logic that turns a group's tile prefab name into a tile type. Any fix to one copy has to be repeated in the other. Keep one shared version in the board controller base class, with behaviour unchanged.

Today both controllers have a private static ResolveTileType. Each returns early when tilePrefabName is null or empty, loads the prefab with Resources.Load, and looks for an AbstractTile component. If it finds one, it overwrites group.tileType; otherwise it leaves the existing value alone. The two bodies are the same except for the group type, ReplicationGroup versus RegenerationGroup. Both classes derive from AbstractBoardController, so that is the natural home for the shared piece.

I'll add a protected static helper on the base class. It takes the prefab name and a fallback, returns the fallback when the name is empty, the prefab is missing, or the prefab has no AbstractTile, and otherwise returns that tile's tileType. Passing the group's current tileType as the fallback keeps the old leave-it-unchanged behaviour, and the helper doesn't need to know either group type. Each ResolveTileType shrinks to one assignment. Tests should check all three fallback paths plus the successful lookup.